The test helpers in the knight tests use terse, cryptic names. Nested classes such as Got and Cut, and fields like on, n and v, say nothing about what they do. A reader has to open each tiny class to learn that one counts InputOn messages, one counts Dismember messages, and one moves a kinematic platform at a set speed. Assertions like "bodies[0].on" read oddly. I want these helpers and their fields named for their purpose, and the same name used for the matching helper in the effect tests. Test behaviour must stay exactly the same.

Right now the knight test class declares three small nested MonoBehaviours. Mover has a public Vector3 v and moves its rigidbody by v times Time.deltaTime each FixedUpdate. Got has an int on that goes up each time InputOn is received. Cut has an int n that goes up on Dismember. They work, but the names are close to meaningless. "Got" and "Cut" don't say they are message counters, and "on" reads like a boolean. In the cart test, Array.ConvertAll(bodies, b => b.on) hides that we are checking how many times each body was told InputOn.

The fix is a rename only. Mover keeps its class name, since that already fits, but its field becomes velocity. That is what the value is: the moving-platform test sets it to V(2, 0), and FixedUpdate multiplies it by the time step. Got becomes InputOnCounter and Cut becomes DismemberCounter. Both fields become count, so every counter helper reads the same. I considered one generic counter that takes the message name as a parameter. But Unity's SendMessage dispatch needs a method with that exact name, so keeping one small class per message is simpler and matches how the tests already add these components by type.

Every use site has to follow. In this file that means the platform setup in the moving-platform test and the bodies array, its element type, and the Add calls in the cart test. It also means both assertions on counts there, and the Add and Get calls in the dismember squeeze test. The effect tests declare their own identical Got class. I rename it to InputOnCounter with a count field as well, and update the impact and done counters and their assertions. The helpers then read the same across test classes, even though each stays private to its own class. These are nested private classes, so nothing outside the test classes can depend on the old names.

One edge case needs a look. The dismember test finds the counter on the cloned corpse's KnightBiped child through Get<T>, which calls GetComponent(typeof(T)). Renaming the type changes nothing there, because the component is added and looked up through the same type. No strings refer to the helper class names, so the SendMessage targets InputOn and Dismember stay unchanged. The GameObject names "Body", "Impact" and "Done" also stay as they are.

No new test is needed. The existing ones should pass unchanged, with the same expected counts of 1 and the pattern { 1, 1, 0 } for the three cart bodies. If anything fails after the rename, it means a use site was missed, not that behaviour changed.